When a UDP datagram or TCP message exactly fills the listener's receive buffer, it never reaches the handler. The UDP listener may also stop taking messages. Full-length messages should be delivered intact, and both listeners should keep running afterwards.

After each receive, both listeners write a zero terminator at bytes[bytesRec]. When bytesRec equals the buffer length, that index is past the end and the write throws before the string is decoded. In the TCP accept loop the empty catch swallows the exception, so the message is silently lost and the accepted handler socket is left open. On the UDP side the exception probably ends or disrupts the receive loop. Enlarging the buffer would only move the edge. The terminator is never needed anyway, because GetString already takes bytesRec as the count. So I will write it only when bytesRec is less than bytes.Length, and in the TCP catch I will close the handler when it is not null.

The tests should pin the exact boundary. The buffer sizes are probably 1024 for UDP and 300 for TCP, judging by the lengths I plan to send, but I need to confirm them. Sending 1024 'x' characters over UDP should arrive in lstReceived. Release should still free the port afterwards. A 300-character TCP message should reach the callback unchanged.